The room list items across games each play their own click sound and format money with their own helpers, so buttons sound different and amounts render inconsistently from one lobby to the next. Room entry should use the standard UI button click, and balances should use the shared formatting.

In this slot room item, OnClickPlayButton plays its click by asking LocManager to resolve a game-specific audio clip through buo with a SevenPoker click id. The minor and mini jackpot texts are formatted with mp.bds, a helper whose purpose is unclear from its name. The sibling room items do the same with their own helpers, such as TChip.IntToString, MoneyDataManager.GetMoneyStr and GameTools.GetPresentString. That is why look and sound drift between lobbies.

I'll play SoundId.UI_NORMAL_BTN_CLICK directly and format both jackpot values with StringUtils.FormatBalanceStr, matching the other room items. Amounts that other items show in short form (via mp.bdu or GetMoneyK) become ShortFormatMoneyStr, so I keep the long-versus-short choice per field rather than forcing one format everywhere. The EnterGame call, the room id and index handling, and SetPlayMode stay as they are. A test should check that a known bzh or bzi value renders exactly as FormatBalanceStr produces it. It should also confirm that clicking Play plays the shared click id before entering the room.